After posting an invite from the quest list, the test only checks that a "present required" flag is set locally. It does not check that the present box actually reloads from the server. The test should confirm that the reward triggers a real refresh of the user's presents.

Right now the test starts in the room, opens the quest list and taps the first entry. It taps "招待を投稿する" and checks the invite name and the "10個" quantity on screen. Then it asserts that BrowsStatusManager.Instance.IsRequired(Key.Present) is true. That assertion only tells me some state was flagged for later. It does not show that the client fetched the present box, and it ties the test to an internal singleton. What I care about is the visible effect: the reward should cause the presents to reload.

So I count the "GET /api/users/@me/presents" requests in Host.Server.Requests just before the tap. After the tap I expect exactly one more. Counting before and after, rather than checking that some call exists at all, keeps any earlier fetches during room entry from making the test pass. Asking for exactly one extra request also catches a duplicate reload. The request has to have landed by the time TapAndLook returns. That probably holds, but it is worth confirming.